When a saved solid-waste environmental tax draft (form 061017021) is reopened, the street/town field comes back empty or wrong, though the district is restored. The draft should reopen showing both the district and the street it was saved with, so users do not have to pick the street again.

When the form loads the basic-info record from HBSHelper.Root843.Hbsgtfwcjb.HbsGtfwcjjcxxVO, it sets gridLookUpEdit4 (street, jdxzDm) before gridLookUpEdit3 (district, xzqhszDm). Setting the district reloads the street lookup's list, per the test description. The street value assigned just before then no longer matches the list it was checked against, so the saved street is lost. The fix is to set the district first and the street after it. That way the street code is matched against the list built for its own district. I am not adding a guard or deferred re-assignment in the district handler, because reordering is simpler and follows the dependency directly.

The same street-before-district order probably also exists in the other two load paths, from the query response and from the HXZGDJ00838Request draft. Those need the same reorder. A test should save a draft with district 310107 and street 310107001, reopen it through ReportFactory, and assert that both lookups keep those values.